The shell game's battle has three problems. Picking a level on the map always starts the battle at the highest unlocked level, not the one the player picked, so a cleared level cannot be replayed. Armor items lower the level table's enemy stats for good, so each battle makes later battles weaker. A battle also keeps running after the last enemy or the player dies, often until the next round, and the dead side can still attack once more. Replays should load the chosen level, items should affect only the current battle, and a battle should end on the frame the killing blow lands.

Today ApplyItemModify looks up level data with Sh_Mg.Ins.CurCanPlayLvID. That is the progress marker, not the player's choice, so clicking level 1 once level 2 is open still builds level 2's battle. The fix is to record the pick. Sh_Mg gets a CurSltLvID, which Sh_LvItem sets just before it loads ShellBattleScene, and the battle reads that value. It defaults to 1 so the field has a sensible value before any pick is made. The same method copies SelfData with CoppyData but adds each EneryData by reference. The armor reduction then writes straight into the config's enemy list and keeps stacking across battles. I will give each enemy its own EneryData instance and fill it with CoppyData, as SelfData already does. I assume CoppyData handles that type through the same path and will check that.

Completion is checked only inside the `timer >= RoundTime` branch, right after MakeAttack fires bullets. Damage lands only when a bullet finishes flying, so the check that follows a volley sees the old health, and a kill is noticed a full round later. By then the dead side may already have fired again. I could delay the check until the bullets arrive, or fire a callback on each hit. Calling CheckCompleted every frame outside the branch is simpler. The health comparisons are cheap, and this catches any kill no matter what caused it. I still need to look at whether CheckCompleted acts more than once after it has already fired, now that it runs every frame. The existing test runs past the win and expects the reward to be paid once, which should show whether repeat checks do any harm.

The tests should pin down three things. Replaying level 1 with level 2 unlocked produces LvID 1. With ten armor items the battle's enemy MaxDmg drops from 5 to 3 while the config's value stays at 5. Damaging every enemy and running a single frame shows the complete panel with the win shown.